FileManager contains leftover clutter that makes its load and compression paths harder to read. It has redundant locals that only copy a value, a stream that is created and never used, and a parameter that is immediately renamed. The class should be tidied so these paths read plainly. Nothing about loading, compressing or decompressing should behave differently.

When decompression returns null, both load fallbacks log "Decompress failed, try if as not compressed". Each then copies textAsset into a local jsonString2 and calls ToString on that copy inside a try. The copy adds nothing, so I'll call textAsset.ToString() directly. The same catch blocks still handle failures, and the log text stays the same. In the compress routine, a MemoryStream named compressedStream is allocated next to a comment about ToArray being unusable for large data. It is never used, because the bytes are read straight from compressed into compressedBytes. I'll delete it, which also drops one undisposed stream. Decompress takes `compressed` and at once aliases it as gZipBuffer. I'll rename the parameter to gZipBuffer and drop the alias.

The rename only changes the parameter name. Positional callers are unaffected, but any caller passing `compressed:` by name would break, so I still need to search the project for that. A round-trip test is enough here. It should compress a string and decompress it back to the same value, and it should check that an uncompressed text asset still loads through the fallback.